When the jobs dispatcher is stopped and then started again in the same process, files handed to it are no longer processed after the restart. A restart should behave like a fresh start, so that a service that is paused and resumed keeps working.

Start() clears the temp folder, builds the job list and launches the ProcessJobs worker threads, but it never touches ShouldStop. Stop() probably sets that flag to tell the workers to quit. After a Stop, the flag therefore stays set. The new workers started by the second Start() would see it straight away and exit, so nothing queued afterwards gets picked up. The fix I want is to reset ShouldStop to false at the top of Start(). I prefer this to clearing it at the end of Stop(), because workers from the old run may still be checking the flag while they wind down. Resetting it in Start() ties the clean state to the beginning of each run.

The test should repeat the failing sequence on one JobsDispatcher: Start, Stop, Start. It then queues a single PDF through CreateJobs, using a job with real in and out folders and the default profile. It waits until the file appears in the output folder and calls Stop at the end, so no threads are left running. Running it inside a ServiceHost keeps the folders isolated. It sits alongside the existing dispatcher tests.